On the dealer screen, scanning gets worse the longer the screen stays open. Each new read seems to stack another scan handler, so a single barcode can be handled more than once. Removing the LPN that is currently open from the tree also leaves it open, so later asset or part scans still go to a package that is no longer on the dealer. The part-quantity prompt is also never disposed after use. I want each scan handled exactly once, removing the open LPN to close it, and the quantity prompt cleaned up every time.

The read-submission routine attaches ScanEventHandler to m_Reader.ReadNotify and then submits a read. The comment says it runs again after every successful scan to queue the next read, so each pass adds one more subscription. After n scans the event has n+1 copies of the handler, and one barcode runs through ScanEventHandler n+1 times. That explains the duplicate processing. The smallest fix is to detach the handler just before attaching it. Detaching a handler that is not subscribed does nothing, so the first read is fine, and every later read leaves exactly one subscription. I could attach once at startup instead, but the attach currently sits next to the read submission, and the stop paths probably detach in matching places. Keeping the pair together avoids reworking that lifecycle. Other dialogs and the Pack screen use the same attach-then-read pattern, so they need the same one-line guard.

In the part branch, a new PartQuantity form is created for each part scan, shown modally, and then dropped. On this platform a form holds native handles until it is disposed. Wrapping it in a using block disposes it on both OK and cancel and keeps the behaviour the same. The quantity still comes from MatrixMobileAdHocConsol.CurrentPartQuantity after OK, and a cancel still adds nothing.

In miRemove_Click, removing an LPN node only calls RemoveLPNFromDealer. The summary comment states plainly that m_CurrentLPNScan and m_CurrentAssetScans stay unchanged. If the removed LPN is the open one, later scans go on adding assets to a package the dealer no longer has. When the removed node's text matches m_CurrentLPNScan, I will set m_CurrentLPNScan to null and clear m_CurrentAssetScans, and rewrite the summary to match. Removing any other LPN, or a single asset, still leaves the open package alone. One thing still needs a look: I compare against tvDealer.SelectedNode.Text after RemoveLPNFromDealer has run. If that method rebuilds the tree and moves the selection, the comparison could miss, so I need to check what it does to the nodes.

Tests should cover two things. First, calling the read-start routine twice leaves ReadNotify with a single entry in its invocation list. Second, removing the open LPN through the menu and then scanning a tote leaves nothing unsent and shows the "No LPN" message. The existing tree-removal test on the load screen can be extended for the second case.